A correction (勘误) file can change a quota line's name and consumption, but nothing else. Some errata also give a line a new code, a new unit or a new unit price. Today those corrections cannot be expressed, so projects keep the wrong code, unit or price, and the quota's price stays wrong too.

The correction rows should accept optional 新编号, 新单位 and 新单价 attributes. When a row gives them, applying the correction should update the line to match, and undo should restore the old code, unit and price. Rows without these attributes should behave as they do now.

When the correction file is read, each row's 查找子串, 分段, 新名称 and the new consumption go onto the row object. When a quota is matched, a DekwCommonHlOpr is built for each matching line, carrying XskNewValue and NewMc as its only new values. Two checks then skip the line: one when both of those are null, and one when the new consumption equals the line's SL and the name is either absent or unchanged. There is nowhere to carry a code, unit or price, so a row's 新编号, 新单位 and 新单价 are ignored.

I will read the three attributes as optional, using the same attribute helpers as the rest of the parsing. For unit and price I also record whether the attribute has a value. That way an absent unit or price stays distinct from an empty string or a 0 price. An empty 新编号 counts as absent. On the operation, NewBh, NewDw and NewDj are set only when not reversing. The rows have no "old code/unit/price" columns, so a reverse correction has nothing to put back and leaves them null. Both skip checks have to take the new fields into account. Otherwise a row that only changes the price would be dropped, or a row whose values already match would produce an empty step.

The operation also needs to apply the new fields and record the old ones in its undo step. The code change needs care. Once the line's BH changes, the undo step must look the line up by the new code, so its Clbh must be the new code and its NewBh the old one. A test should write a row with a new code, unit and price. It should check that the corrected line carries them and that the quota's DJ is recomputed. After undo it should check that the line's original BH and DJ and the quota's old DJ come back.